The report tests seed their data by writing rows straight into the tables. They insert a sold IMEI into ProductSerials by hand and add supplier and customer payments by hand too. That is not how the program produces data, so the reports are checked against rows the program might never create. The report seeding should instead buy and sell through the program's real purchase and sale saves, including a serial-tracked phone. For that, the purchase test helpers for filling a purchase and saving it with serials need to be usable from other test classes. The serial purchase test should also confirm that the sale screen can see the bought serials.

In the purchase tests, `FillPurchase` is private. It opens an `addEditPurchase`, picks the supplier and date, and enters each barcode with its quantity. The serial-tracked purchase test does its own serial entry. It starts a 20 ms `Timer` that looks for an open form named "PurchaseSerials", finds its `txtSerials` box, and fills it if it is empty, writing the serials and 12 in `txtWarranty`. It then clicks `btnSave` under `Modal.Answer` and stops the timer in a finally block. All of this lives inline in one test method, so no other class can reuse it.

The need comes from the report tests. Their seeding is moving to real purchase and sale saves, and one step buys a phone with an IMEI for a later sale. That step needs the same two pieces: fill a purchase form, then save it while answering the serial dialog. Copying the timer logic into the report tests would leave two versions of a fragile UI routine that could drift apart. So I will make `FillPurchase` internal and move the timer routine into a new internal static helper, `SaveWithSerials(form, serials)`. It returns whatever message list `Modal.Answer` collects, so each caller makes its own assertion. The existing serial test then shrinks to one line asserting that "Purchase saved successfully." is among the answers.

I considered adding a serials parameter to the existing save helper, the one that asserts exactly one success message and returns `PurchaseId`. That helper asserts equality on the whole message list. The serial path may raise other prompts, which is why the current test uses Contains. Keeping the two apart keeps that difference visible. Returning the raw list also lets the report seeding decide what it expects.

There are edge cases to keep. The tick handler must do nothing until the dialog and its textbox exist. It must fill only while the box is empty, so later ticks do not overwrite or re-enter the serials after the user-facing code has read them. The timer must stop in the finally block even when the save throws, or it would keep firing into later tests. Warranty stays fixed at "12", as the doc comment says, because the existing assertion checks `WarrantyMonths = 12`. The serials are passed as one string with one serial per line, the way the dialog takes them.

I also want the purchase test to prove the serials are usable downstream, not only stored. After the save, I will call `SaleRepository.GetAvailableSerials(phone.Id)`, read the `IMEI` column from the returned rows, order them, and assert they equal the two barcode-suffixed serials. That needs `System.Data` for `DataRow`. It pins down that a purchase leaves serials with a status the sale screen picks up. That is also what the report seeding now depends on when it sells the phone it bought.

Other things need checking before this works. The report tests must be in the same assembly, which they probably are as a test project, for internal to reach them. The report tests switch `ShopVertical` to 'Electronics' around the IMEI purchase, so the serial dialog likely only appears for that vertical. The purchase test probably sets that up already; I should confirm it does rather than assume.